Calling OpenStorageById on the storage interface fails or misbehaves: the destination storage the caller supplies never reaches the native side. Callers need to pass their own storage in and have it filled, so the method must take that storage as input.

Today OpenStorageById declares its last parameter as `out UCOMIStorage storage`. The interface binds by slot order, as the comment under RenameElement notes. The parameters in this slot are a count, an id array, an exclude pointer and a storage. That pattern looks like a copy operation whose final argument is a destination the caller already owns, not a storage the callee creates. With `out`, the marshaller passes a pointer-to-pointer and ignores the caller's object. The native method then treats that slot address as an interface pointer. The result is probably a crash or corrupted state, and nothing lands in the intended storage.

The fix is to make the parameter a plain by-value interface, which marshals as an in parameter. I am not renaming the method. Binding is positional, so a rename is cosmetic and would also break existing callers. The companion interface in the other file has the same slot (OpenStorage with excludeCount) and needs the same correction; there it is marked explicitly with [In]. Any callers that currently use `out` need updating. A test should create a destination through CreateStorage, pass it in, and then check that the expected elements appear in that destination.